The data-link tests share process-wide state and are brittle. Each test creates a fresh temp folder, but the last opened settings model and the current settings provider carry over from earlier tests. When a later test opens a settings file of a different model, the program tries to ask the user, which a test cannot answer.

The set-file round-trip test changes values through a path the settings screens do not use. There is no coverage for a plain Standard model round trip, or for a set file too short to hold its header.

The two nearly identical helpers that seed the simulated unit's memory should also be merged.

Each test's constructor makes a temp folder with a TEMP subfolder and points Utilities.glCommonFolderLocationString at it. It leaves Members.CurrOfflineModelNo, Members.CurrReeferLiveModel and Utilities.tmpCurrentProvider as the previous test left them. Opening a settings file of a different model then wants to prompt the user. The outcome then depends on test order, and a headless run may block or take the wrong branch. I'll reset all three in the constructor: the two model numbers to string.Empty and the provider to null. Every test then starts as if no settings file had been opened. I'll note that reason in a comment so nobody trims the reset later.

Seeding the simulated CCN unit currently uses two helpers. UnitHolds writes ASCII text at a table and block of address 'P' (the Advance controller). The caller pads with 21 spaces to reach the serial-number offset. RecorderHolds does the same for address 0x30 (the data recorder) and takes an explicit offset and raw bytes. Apart from the address and how data is passed, the command 0x0C, the table and block bytes, and the 30001 reply check are the same.

I'll fold them into one UnitHolds that takes address, table, block, offset and bytes, plus a small Ascii helper for string conversion. The controller serial write becomes an offset of 21 with "NDP33LN6FBZ " rather than padded text. I need the offset handling to put bytes exactly where the space padding used to land, so the controller still reads the same serial.

The round-trip helper currently calls setup.UpdateSectionElement after LoadDefaultData. The settings screens don't work that way. They change the Value of the element held in the IntelliSet. If the two paths differ, the test could pass while the real write path is broken, or fail for a reason users never hit. I'll find the section through setup.GetIntellisetByName(setup.GetStandardIntelliset()), cast it to ISection, take the element with the existing Element helper, and set its Value. This could throw if the standard IntelliSet lacks that section. For Configuration it should exist, and a failure there would be a real finding anyway.

I'll add two tests. The first is a Standard 32 round trip on Configuration.DefrostType with value "2", checking that "2" reads back. That covers a Standard model and not only the model the existing test uses. The second writes a file of three bytes (0xAB, 0xCD, 0x00) as short.set. A SettingsAdapter pointed at it must throw InvalidSettingsFile when Setup is read, rather than an index error or a half-built setup. Whether the reader already checks length before parsing still needs a look. If it doesn't, the reader must change too, since the test pins the exception type.

I'm also moving using Renritia.Common below COMCOSVRLib to fix the ordering of the using list. The data recorder download test keeps its four seeded blocks: serial, trailer id, ready flag and interrogation block. It just calls the unified helper with 0x30. Its assertions shouldn't change, which confirms the merge lost nothing.